In the exploration status code, the local that holds a native interaction's read state is named `rule`. It has nothing to do with a rule; it is whether the dialog option has been read. A similar mismatch exists in the exploration handler, where a vector used as a body size is called `floor`. I want both renamed to say what they hold, so the code is easier to follow. Behaviour must not change.

In ExplorationStatus, the result of invoking CheckDialogOptionHasBeenRead is unboxed to a bool and stored as `rule`. It then picks between strings such as "InteractionTalked" and "InteractionNotTalked" depending on obj.type. The name `rule` probably comes from InteractionRule_Type nearby. It suggests a rule object, when the value is really a read flag. I'll rename it to `wasRead` and update its three uses in the switch. The comments above the switch already say "read or unread", so the new name fits them.

The same kind of naming problem sits in ExplorationHandler. The out parameter filled by CurrentFloors and passed to SharesFloor is called `floor`, but it holds a size. I'll rename it `bodySize` at its declaration, at the CurrentFloors call and at the SharesFloor call. Going by the name, it is probably the body's size, though I should check that against CurrentFloors before committing to it. Both renames are local to their methods and change no logic, so there is no new behaviour to test. A build and a quick check that the interaction wording and floor filtering still behave as before are enough.